The hosted game's enemy setup is too thin to show the reward loop. Fighters fly in, shoot and die ramming the ship, but a kill barely moves the player's level. Nothing is set up to drop executive supplies, and the system's boss spawner has no battle to start, so the snake boss never appears. I want kills to pay off visibly: salvage, XP that reaches a level up with its pop-up, and the kill objective. I also want the snake boss fight to lock the screen and pay out at the end. The reward and floater UI should not log errors along the way.

Right now the enemy section builds the Fighter with id 0, Normal type, 10 health and 20 experience. It gives the fighter a chase seek behaviour and two attacks: keep-distance firing, then a kamikaze. The scout comes next. Nothing sets the fighter's food, drink or entertainment drop chances, so those fields keep whatever the component defaults to. The system section sets the asteroid belt numbers and stops there. Whatever BossSpawner sits under the system has no event spawner assigned, so it has nothing to run.

The kill payout is mostly a tuning problem. At 20 XP a fighter, a short run probably never crosses the first level threshold, so the level-up pop-up and the level label never change. I'm raising the fighter's experience to 100. I'm also giving it drop chances of 0.4 for food, 0.3 for drink and 0.3 for entertainment. Those add up to one, so each kill drops exactly one executive item once executives are aboard. I'll keep that comment next to the numbers so nobody rebalances one value without the others.

For the boss I build it from pieces the project already has rather than a new enemy class. The head is an EnemyAI of Boss type with id 8, 40 health and 200 experience. It reuses the fighter's seek behaviour, so it chases the same way, and it has a single keep-distance firing attack with a gun. A BossSnake component on the head gets its head object, the "Body" child as the root for body transforms, a spawn frequency of 0.3 and NumOfTails of 3. It splits into the pooled Fighter. The body and tail prefabs get Boss-type EnemyAI with 10 health and 0 experience, so only the head pays XP. I pool 4 of each piece and 1 head. I'm assuming 4 covers three body pieces plus some slack, but I still need to check how BossSnake counts its tails against that pool size.

The fight itself uses a WorldSpaceAroundPlayerSpawner named "SnakeLair" that spawns the pooled BossSnake. An EventSpawner on the boss spawner's "BossBattle" child wraps it. That spawner locks the screen, drops 500 moolah and runs one wave holding the lair. Then the BossSpawner's m_eventSpawner points at it. I fetch the BossSpawner with GetComponentInChildren including inactive objects, because it may sit disabled until the system activates it. If it is missing entirely, Child on a null would fail at build time, and I'd rather hear about that early.

Two UI fixes go with this. The floater's vertical tween currently registers OnFinished through a method-group delegate. I'm switching to the target-plus-method-name form of EventDelegate. That form probably survives the way NGUI stores and invokes its callbacks, so the floater finishes and returns cleanly. The reward screen also gets m_randomStatLocs with a single key, "_REWARDSTATS_RANDOM_1". An empty list there probably means picking a random stat label has nothing to choose from, and that could show up as a logged error after a kill.

The fighter test should play past the 80-second start of the waves. It should poll the level-up root 17 times, expecting to see it active. Then it checks the HUD: a 2-point hp floater, an emptied health bar, a currency bubble starting with "+#", a level label from 2 to 9, and the "First Blood" objective. It also asserts that no System LogError appears during play. The boss fight deserves its own test later, once I know how long the boss spawner takes to trigger.